Several event-service calls leave the caller stuck waiting forever. If the check-in lookup gets PassFail "0" or no check-in row, it never returns. If any call ends in a transport error, it never returns either. A device that can't reach the server, or an attendee who isn't checked in, should not freeze the app. The lookup should answer with the usual "not checked in" date, and real failures should surface. Separately, check-in and print times are garbled on devices with non-US date settings, such as Finnish or British. The server must get the same US-style time whatever the device culture.

Each service method wraps an event-based client call in a TaskCompletionSource and awaits its task. In the check-in lookup, the completion handler returns early when PassFail is "0" without setting a result. It also falls out of the row loop without setting one when no tblCheckIn row comes back. There is also no branch for the case where the call failed. The three methods that return a bool set true or false only inside their success branch, so an error leaves them pending too. Nothing times these awaits out, so the caller hangs.

For the lookup, the "no" answers should resolve to 1/1/2000, since the code already treats that as the date meaning "not checked in". Callers probably compare against it, but that still needs a look. A failed call is a different matter. Reporting it as "not checked in" would mislead, so I want the lookup to pass e.Error on to the caller as the task's exception. The bool methods already answer false for a rejected request. Answering false for a transport failure fits their contract, and callers need no new handling. I'll add the missing branch to each of them.

The date problem comes from formatting with "MM/dd/yyyy hh:mm:ss tt" under the current culture. In .NET, "/" and ":" are culture-specific separators and "tt" uses the culture's AM/PM designators. A Finnish device therefore sends text the server can't read as US time. The print path is worse. It formats the time to text and then parses it back with Convert.ToDateTime under the current culture, so under en-GB "03/07" comes back as 3 July. I could switch to an ISO string, but the check-in call's documented contract is US month/day text. I'll keep that format and pass the invariant culture both when formatting and when parsing back. The round trip still drops fractions of a second, and the comment should say so.

Tests should cover several cases. The lookup should return the stored time for a checked-in attendee and 1/1/2000 for one with no row, and it must finish rather than hang. Under fi-FI, a check-in of 3 April 2026 14:05:09 should be stored and marked posted with the exact time. Under en-GB, printing that attendee should record the same time. With the service unreachable, CheckIn, SubmitforPrint and RemoveforPrint should answer false promptly. The lookup should throw a CommunicationException.